The test fixture has no way to get at the level-up and class-up button positions; their coordinates are written straight into the click helpers. A test needs to hover the mouse over these buttons without clicking. That way it can check how the window draws a tower that has only one of its two upgrades.

Today ClickLevelUp and ClickClassUp in the fixture pass literal coordinates to Click. The points are 1024 - 100 - 120 + 16, 768 - 100 + 8 for level-up and 1024 - 100 + 16, 768 - 100 + 8 for class-up. The comment above them explains the offsets: CSimpleButton tests 12 pixels down and right of the pointer. The new tower-management test wants to place the mouse, released, over exactly these buttons and render one frame. It should not send a click. If I copy the numbers into the test, the two could drift apart.

So I am pulling each point into a public static readonly Point on the fixture and having the click helpers read from it. Click's arguments stay the same. The static Mouse helper already builds a MouseState from x, y and a button state, so the test can pass in these points with ButtonState.Released. Disband and next-wave have no hover test yet, so I am leaving them inline. The test should pin down that hovering either button renders without throwing when the matching upgrade, upgrade1 or upgrade2, is null.